Solvelia has no way to define reusable values such as hosts or tokens once and refer to them elsewhere. Users want named variables, global or grouped by environment, that can be written as {{name}} in text and filled in automatically. Secret values should stay hidden unless the user asks to see them. Variables must persist between sessions and be available everywhere in the app.

The app's service registration in Solvelia.App sets up singletons for state, configuration, the app-data folder, settings and updates, plus scoped file-open and link-open services. Nothing registers variable storage or substitution, so the new panel and dialogs cannot resolve them. I'm adding a VariableState that stores variables in variables.json under the AppDataFolder, and a VariableSubstitutionService that depends on IVariableService. State has to be one shared instance across the whole app, so VariableState is a singleton. I register IVariableService as a factory that returns that same VariableState, rather than registering it as its own type, which would create a second, diverging copy. The substitution service is a singleton too. It needs SecretManagerState, and I still have to check that this is registered somewhere.

There is a side effect. Importing Solvelia.Components.Variables brings in a type named Environment, because VariableState exposes a List<Environment>. That makes the bare Environment.GetFolderPath call ambiguous, so I qualify it as System.Environment. Tests should cover three things: editing a variable persists it and survives reloading from the same data directory, a deletion can be undone, and secrets stay masked in the preview until they are revealed.